The shared printing model has drifted. PrintTableCellType has grown names that describe colour or intent in inconsistent ways: Header, Label, Cell, ImageCell, FillNormal, FillMedium and FillEmphasized. PrintAlertFlag carries members named after one domain's concepts, such as HealthProtectiveWorker or Work and Motor. Constructor parameters are also named inconsistently, with colspan, rowspan, backgroundColor and type. The printing vocabulary should be neutral and consistent across all printout providers and templates, so that the renderers can style captions, text and images in one uniform way. This measures printout has to keep producing the same table layout and alert markers under that vocabulary.

The measures printout builds one risk table per risk source. Local helpers (addCell, addTranslatedCell, addPropertyNameCell) funnel into a PrintTableCell constructor call. Today that call passes named arguments colspan, rowspan and backgroundColor. The callers tag cells as PrintTableCellType.Header for the full-width "Risk¤" and "Åtgärdsförslag¤" banners and as PrintTableCellType.Label for the property-name captions down the left and across the responsibility row. Image rows are added directly as cells with PrintTableCellType.Image and colspan 5 or 4. Further down, the provider maps the document's AlertFlagEnum values onto PrintAlertFlag members named HealthProtectiveWorker, SecurityProtectiveWorker and HotAssetOrIP.

The shared printing types are being reshaped so every template speaks the same language. Cell types express role: ColumnCaption, RowCaption, Text, Image. The cell constructor uses columnSpan, rowSpan, color and cellType. Paragraph colour becomes textColor. Alert flags become plain colours: Red, Yellow, Green. Another template already maps its own Work/Motor/Hand flags onto Red/Yellow/Green. The technical documentation provider moves its FillNormal, FillMedium and FillEmphasized onto Text, RowCaption and ColumnCaption. This file has to follow, or it won't compile.

For the mapping I read what each cell actually is. The banners span the table width and head a block of columns, so they become ColumnCaption. The Label cells name the value beside or below them, so RowCaption fits. That also covers the Responsible/DecidedDate/Signature/InspectionDate captions, which sit in a row above their values. They are still captions, not text. I considered reusing one generic caption type for everything. But the other providers already distinguish row from column captions, and keeping the distinction lets the renderer shade them differently as before.

Inside the helper I only rename named arguments; the values and the bold paragraph option pass through unchanged. The local helper's own parameters keep their names colspan, rowspan and backcolor. Renaming them would ripple through every call site for no gain. The helpers still pass the explicit TABLE_COL_HEADER and TABLE_ROW_HEADER colours, so the rendered shading is probably identical. That is worth confirming once the renderer interprets the new cell types. The alert mapping keeps its order: HealthProtectiveWorker to Red, SecurityProtectiveWorker to Yellow, HotAssetOrIP to Green. That matches the colour order the other template uses for its first, second and third flags. None still falls through to default.

Several things need care. The combined flag value still ORs multiple members together, so PrintAlertFlag must remain a flags enum with distinct bits. The AfterAssessment caption is placed at firstMeasureRow + 2, with the text cell below it given a rowspan computed from rowIndex, and none of that arithmetic changes. The other constructor calls in this file probably use the same argument names and need the same treatment. I should search the remaining unshown files for leftover uses of the old enum members and parameter names.

A test should render a risk source with images, with both a decided and an undecided measure, and with each alert flag. It should assert the cell types of the banner and caption cells, that the image cells keep column spans of 5 and 4, and that the rowSpan of 2 on "Ansvarig¤" survives. It should also check that each AlertFlagEnum value produces its expected colour flag, alone and in combination.